The stream-conversion code that rewrites C# stream types and constructors into their java.io equivalents is hard to read and maintain. Several helpers it relies on have meaningless names: the class that records conversion issues, the reader that pulls an identifier from text, and the property holding a variable's declared C# type name. Anyone tracing why a stream warning appears, or how an assignment target is found, has to look up each name first. I want these given descriptive names across the whole project, with the converted Java output and the reported issues left exactly as they are today.

The stream conversion does three things that depend on poorly named helpers. It scans code for System.IO.Stream, FileStream and MemoryStream, in qualified and short forms, and reports an ambiguity issue through `_g1661._g1683`. It rewrites array creations such as "new Stream[n]" by matching `variable._g2764`, the declared C# type name, and falls back to the simple name when that type is qualified. When a stream constructor sits on the right of an "=", it finds the assignment target with `_g1387._g1394`, reading a qualified name that ends just before the equals sign, and passes it to `SymbolTable.Current.LookupVariable`. The StreamReader and StreamWriter argument rewrites and the FileOutputStream append handling also report through `_g1661._g1683`.

None of these names say what they do. `_g1661` is the conversion-issue collector, whose `_g1683` records an issue and whose `_g1676` writes the collected issues into the output elsewhere. `_g1387` reads identifiers out of text. `_g2764` is the C# type name of a variable mapping. I plan to rename the class to `ConversionIssueCollector`, the reader to `IdentifierReader` with `_g1394` becoming `ReadQualifiedNameEndingAt`, and the property to `CSharpTypeName`. The member names `_g1683` and `_g1676` stay for now. The meaning of `_g1683` is clear from the issue argument at each call, and I want to keep this change limited.

I considered adding well-named wrappers or aliases that forward to the old members, so that call sites could move over gradually. I decided against it. That approach leaves two names for the same thing, and readers would still meet the opaque ones. A straight rename is mechanical, and the compiler flags every reference I miss, so there is little risk in doing it all at once.

The rename reaches well beyond this file. The project driver reports issues through the collector in several places, such as unconverted lines, preprocessor directives, attributes, and a package that belongs in a separate file. It also flushes them with `_g1676`. The LINQ and unsigned-type checks report through the collector too, and the LINQ check calls the identifier reader's `_g1397`; I am renaming the reader's other members as well: `_g1397` becomes `ReadIdentifierAt` and `_g1393` becomes `ReadWordEndingAt`. Enum conversion uses both of these. While I am touching these files, the name-rules holder `_g1400` becomes `JavaNameRules`, `_g1369._g1378` becomes `GenericArgumentText.CountTypeArguments`, and `VariableMapping._g2782` becomes `ConvertVariableUsage`. Any reflection or string-based lookup of these names would not be caught by the compiler, so I still need to search for those by hand.

Behaviour must not move at all. That includes the odd spots, which I am deliberately leaving as they are: the early return after the qualified MemoryStream check, which its own comment says has no effect, and the order in which the class name is replaced after the argument rewrite. The short-name checks still fire only when the name resolves to System.IO and no other type of that name is known. The qualified-name fallback still uses the simple name from `_g1969._g2017`. The append and FileMode branches still choose between `true` and the raw second argument exactly as before, and still report FileModeAmbiguous where they do now.

Tests should pin the output rather than the names. For a stream-heavy input, the converted Java text and the set of reported issues should match what the code produces now. That input should cover qualified and short Stream, FileStream and MemoryStream uses, and a Stream array creation with both a qualified and an unqualified declared type. It should also cover a StreamReader with more than two arguments, a FileStream assigned to a variable typed as FileOutputStream, and a non-FileMode second argument. A build with no remaining references to the old names confirms the rename is complete.